In the track area, the Pointer tool currently makes the view movable and reports every press, move and release as a middle-button drag, so Pointer acts as panning. Panning should belong to a dedicated Pan tool, so that Pointer no longer pans.

Today, in the touch handlers of the track area, three switches on Tool single out ToolButton.Pointer. On press, that case sets PinchArea.Movable to true and forces Editor.SequencerArguments.MouseButton to MouseButton.Middle. The two later handlers do the same override after copying location.MouseButton. The sequencer probably treats the middle button as a pan, so choosing Pointer turns every gesture into scrolling. The ToolButton enum is gaining a Pan member, and the plan is to move these three cases from Pointer to Pan. Pointer then falls through with the real mouse button, as the other tools do.

I am keeping the middle-button trick and not writing separate pan logic, because the sequencer already handles it. Under Pan, all three handlers must agree, or a press could pan while a move does not. I should check where PinchArea.Movable is reset, how the toolbar offers the new tool, and whether anything else still expects Pointer to pan. A test should show that under Pan the button is forced to Middle and PinchArea is movable, and that under Pointer the real button passes through.